When a ply's settings are edited, the editor cannot tell whether any value that only takes effect by replanning now differs from the parent layer. Those values are orientation, gaps, manufacturing excess, overtravel, saw-tooth level, tool tilt and staggering. Tiny floating-point noise should not count as a difference. The user should get a reliable answer so that replanning happens only when a real change was made.

This editor holds its own copies of ply values such as LayerOrientation, Gaps, ManufacturingExcess, OvertravelLength, SawToothLevel, ToolTilt and StaggeringValue, next to the ParentLayer it edits. Nothing compares the two sets to decide whether the edits need a replan. Comparing doubles directly would report a change for differences far below anything a user could type. So I round both sides to two decimals before comparing. SawToothLevel is the exception: I round only the edited value, with no decimals, and compare it to the parent's value as is. That is probably because the parent stores it as a whole number while the editor's copy may be fractional. That assumption still needs a check.

A single private method that ORs all seven comparisons keeps the rule in one place. Callers, probably the apply or OK handler, still need a look to use it.

A test should cover three cases:
- a change of 0.001 in, for example, Gaps does not trigger a replan;
- a change of 0.01 does;
- a saw-tooth level that rounds to the parent's value counts as equal.